The driving-range data-mode switch is only tested for one press, and only that the data checker appears. The wanted behaviour: before the switch is pressed, the scene's graphic checker runs and the data-mode checker stays off. Turning data mode off again must hand each shot back to the graphic checker, which follows the flight. Turning it on once more must restore the data checker. The club-view toggle must show the dispersion view in place of the full one.

Today J40 loads the driving-range scene, invokes the button on IVDataModeSwitch once, and checks that IVGameData.IsDataMode is true and that an IVShotCheckerDataMode exists. It then shoots and compares the carry text against SimulationResult. Nothing checks the starting state, so a data checker that is already live would still pass. Nothing checks switching back either, which is where a stale checker or a missed re-enable would probably show up. Pressing the button at once after Load may also be early: the scene is likely only ready for the next shot a frame after InitializedScene.

I will add a small local Press helper. It waits until button.interactable is true, steps the host loop one frame, then invokes onClick. I use the interactable flag rather than a fixed delay because it follows real readiness, and the extra frame covers the gap after InitializedScene. The test first asserts that no IVShotCheckerDataMode exists, then presses and checks the on state as before. Supporting this may need changes in the switch and checker code, such as making the button non-interactable until ready and enabling or disabling the checkers when the mode toggles. Those still need a look.

The test should pin down three things. When the IVDatamodeClubViewSwitch toggle is set on, _dispersionClubDataView is active and _fullClubDataView is not. After a second press, a real flight (60, 12, 3000) gives a ShotResult carry between 150 and 250, and that is what CarryDistance shows. A third press brings back the SimulationResult-driven display.